Several data-access queries wrap a primary key in a nullable cast before checking it against a set of foreign-key values. Because the foreign-key columns are probably no longer nullable, these casts no longer fit the types. Filters such as request-for-quote by catalog category should compare the keys directly and return the same rows.

In this DAO, the request-for-quote query gathers the distinct `RequestForQuoteFK` values from `requestForQuoteLine1` rows whose `ItemFK` falls in a catalog category. It then checks `requestForQuote1.RequestForQuotePK` against that set after casting the key to `(int?)`. That cast was not needed even while the foreign key was nullable. The related queries elsewhere use the same pattern on `ItemFK`, `WorkOrderFK` and `WorkOrderProgramNumber`, so those FK properties have probably become plain `int`. Then the nullable cast is at best noise and probably stops type inference from matching `Contains`. I will drop the cast instead of casting the other side up to nullable, because the comparison should follow the real column type.

The same fix is needed in both request-for-quote branches here and in the item, work-order-program, document and item-search queries. Where the code reads `(int?)((int)WorkOrderNumber)`, I keep the inner `(int)` conversion. Any remaining `Contains((int?)…)` call elsewhere still needs a search. A test should show the category-filtered request-for-quote query returns the same set as before.